The trial and upsell tests carry their own private ways of opening a join room, starting a level, reading a level's players and clearing the gear saves. Other test classes do the same jobs through the shared level helpers, so the steps exist in several slightly different copies. When the join or start sequence needs adjusting, every copy has to be found and kept in step, and they can quietly drift apart. These tests should set up and clean up exactly the way the rest of the suite does, with what they check left unchanged.

This test class defines its own setup. StartLevel calls DeletePlayerSaves, then Join().StartGame(), runs two frames and returns the top StartScreen. Join makes a new join room with m_game.NewJoinRoom(), runs 40 frames, presses Space and runs 3 more. Players reads the private "p" field of a StartScreen by reflection. DeletePlayerSaves creates SaveRoot and deletes every EquipmentDefinition*.sav under it, in all subdirectories. The shared static Level class already has Start(game, players), documented as deleting the saves, joining the players and starting their level through the join room's own StartGame. That is the same flow StartLevel builds by hand.

The problem is duplication rather than a failure. The same join-and-start sequence also appears inline in the next-level tests and in the pause tests through their own StartLevel and Players. Any change to the frame counts or the key that joins player one means editing several places. A test class that drifts from the others would then pass or fail for reasons unrelated to the trial behaviour it is meant to check.

I will lean on the shared helper rather than making this class's helpers internal for others to reuse. Level is already described as the place every test class reaches into a level. Start already exists there, and the other classes move to it at the same time. So I point the setup here at Level.Start(m_game, 1), Level.Join(m_game, 1), Level.Players(level) and Level.DeleteSaves(m_game). Then I delete StartLevel, Join, Players and DeletePlayerSaves from this class. Level needs Join, Players and DeleteSaves that match what the deleted helpers did. Join must give the same 40-frame wait, Space press and 3-frame settle for one player. DeleteSaves must keep the recursive EquipmentDefinition*.sav pattern and create SaveRoot first. Players was internal static, so before removing it I have to look for callers in other test classes and move them to Level.Players.

The max-depth theory uses Join directly, not Start. It sets Guide.IsTrialMode, reads max_depth and depth from the JoinScreen, and in its finally block resets the flag and clears the saves. That cleanup now goes through Level.DeleteSaves, and it must still run whether or not the asserts throw. The blocked-save test still needs System.IO for Path and Directory, and it still uses OptionsTests.Storage. Reflection stays for ANY, Message and the JoinScreen field reads. NextLevel, with its lock and gate, is specific to this class and stays. The System using is dropped because the remaining code no longer uses it, and the build will confirm that.

One subtle point concerns frames after Start. The old StartLevel already ran two frames before returning the StartScreen. Callers here then run their own frame counts, 2, 70 or 90. If Level.Start settles the level the same way, those counts keep their meaning. Some pause tests had added an extra two frames after their own StartLevel, which suggests their version did not settle. I should check that Level.Start ends on the built StartScreen, so the upsell timing here does not shift.

The tests themselves are the check. They should pass unchanged in what they assert. The upsell appears from depth two in trial and goes when the trial ends. The purchase error screen closes on B. The failed save shows its error and closes on A. The pyramid level at shown depth three brings the upsell back. The join room's max depth follows the trial flag. The pause menu's purchase entry behaves the same. If any of them now fails, the shared helpers differ from the old private ones, and I fix Level rather than the test.